The gateway helper that builds project settings no longer compiles against the current shared model and type libraries. One of its using directives references a namespace that is no longer available. Two of its aliases are ambiguous or redundant. The numbering-rules construction does not match the constructor it now targets. The notification setting conversion assigns a type from one enum family into another without converting it. I want this file to build cleanly again with its behaviour unchanged, so the gateway project as a whole can compile.

Right now the helper opens `Bentley.Deliverables.Gateway.DBAccess.EntityQueries` and declares aliases for `ProjectWiseParticipant` and `EbRestSettings` that point into `TransmittalTypes`, which is already imported. The DBAccess namespace probably isn't reachable any more, and the aliases only duplicate what the `TransmittalTypes` import already provides. So I'll drop all three. Other files in this project are doing the same cleanup of stale usings, so this fits.

The `NumberingRules` construction for submittals and transmittals currently passes only the `CodePrefixTemplate`. The constructor it resolves to now probably expects a second unsigned argument. I'll pass `10u` for both rules so they are treated the same. I still need to check what that parameter means, whether 10 is the intended value, and whether any other `NumberingRules` call sites need the same treatment. The `ProjectNumberingSettingType` lookups stay as they are. `Package` now exists as an alias of `Transmittal` in that enum. That means a type lookup by value can match either name, and I should probably confirm that the `Single` calls still find exactly one entry per type.

The notification conversion assigns `notificationSetting.Type` directly into `TransmittalTypes.NotificationSetting.Type`. These are different enum types now, and other code already qualifies `TransmittalTypes.NotificationType` explicitly. A cast keeps the current numeric mapping, but it is only correct if the two enums have matching underlying values. I need to check that before relying on it. A name-based mapping would be sturdier, but it is more work than this build fix justifies. A test should convert each source notification type and assert the resulting `TransmittalTypes.NotificationType`. It should also assert the prefixes of both numbering rules.